CharacterSelect no longer compiles. Its no-internet checks call ConnectionFail.Instance.ConnectionTimeout(), and that reference no longer resolves cleanly from this class. The offline timeout popup still needs to appear before a character is bought or selected. Without that, players could act while disconnected.

CharacterSelect has two button paths that call Utils.CheckInternetConnection(). One plays the COLLECTCOIN sound and goes on. The other sets UserData.Instance.PlayerProfile.characterIDCurrent to info.IDCharacter. Both bail out first with ConnectionFail.Instance.ConnectionTimeout() when offline. ConnectionFail is probably now in the Footpath.Gameplay namespace, or the bare name has become ambiguous. Either way, the unqualified reference in this class is the problem.

I'll write Footpath.Gameplay.ConnectionFail at both call sites rather than add a using directive. A file-wide using could pull in other Footpath.Gameplay types whose names clash with ones this file already uses, and the full name keeps the fix local to these two lines. The same refactor renames enum members elsewhere, for example TypeUser.Facebook to FACEBOOK, so other callers of ConnectionFail still need a look. A test should check that with no connection both paths show the timeout and change neither the sound nor characterIDCurrent.